A page can average the colour of its captured, flattened texture only through normalised coordinates. Scenes that already work in texel positions need the same average by pixel coordinate, with the window clipped at the texture edges. It should report failure when nothing can be sampled.

ColARPage keeps the flattened page as extractedPixels, a square array extractedTextureSize on a side. Its only averaging entry point, GetAverageColorFromExtractedTextureNorm, scales normalised input by the texture size, so it probably wants a pixel-level routine to delegate to. I am adding GetAverageColorFromExtractedTexture(x, y, windowSize, ref color). It clamps the window to [0, extractedTextureSize - 1] on both axes and sums r, g and b over the texels that remain. It counts those texels as it goes, so a window that is partly clipped is divided by the true number of pixels. Alpha is fixed at 255, because the capture is opaque.

There are three edge cases. When extractedPixels is null, no texel is counted and the method returns false. When the window lies entirely outside the texture, the clamped range is empty, n stays 0, and the method returns false. In both cases color is left untouched. A windowSize of 0 samples the single texel. The class must import System for Math. Tests should cover a corner window, a single texel, a window fully off the texture and a null pixel array.